The NumberStringsRgbAndByteHelpers test sets the thread's current culture to the invariant culture and never restores it. Tests that run later on the same thread quietly inherit that culture, so their results can depend on test order. The test should leave the thread's culture as it found it, and it should still check double parsing under the invariant culture.

At the start of NumberStringsRgbAndByteHelpers, the test sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture for its whole body and never sets it back. The culture belongs to the thread, so any test the runner later places on that thread runs under the invariant culture. That can hide culture bugs, or make a test pass or fail depending on order. The only assertion here that probably cares about culture is the Number.StringToDouble one, where "2.5" has to parse with a dot as the decimal separator. The integer checks, IsNumber, and the StringsData checks likely do not depend on it, though I should confirm that IsNumber's decimal handling is culture-neutral.

I'll narrow the override to just the StringToDouble assertion. I save the current culture into a local, switch to the invariant culture, run the assertion inside try, and restore the saved culture in finally, so a failing assertion still puts it back. I'm not pulling in a shared fixture or a culture-scoping attribute, because a single try/finally is the smallest fix. I'll add a short comment saying why the culture is restored, since the thread sharing is easy to miss.